When the site does not receive a report of a granted reward (for example, the report request fails or times out), the reward stays pending. The next minute the server grants it again, so the player gets it twice. Each reward should be granted only once. The server should keep reporting it until the site confirms.

Each poll, the rewards callback runs on the next frame. For every pending reward whose player is online, it runs the configured reward commands and collects the id in `done`. It then fires a POST to "/rewards" with those ids and ignores the result. The site seems to keep a reward pending until that report arrives, so a lost or failed POST means the same reward comes back on the next poll. Its commands then run again. The cause is that the server keeps no record of what it has already granted.

I'll keep a set of granted-but-unconfirmed ids in `delivered`. A reward already in it is not granted again. It just goes back into `done`, so the report is retried, and this works even if the player has since left. After the POST, I remove the ids only when the reply code is 200. I do that removal inside `Server.NextFrame` so the set is only touched on the game thread.

The set lives in memory, so a plugin reload loses it. That seems an acceptable trade-off. I need to check how `Call` behaves on a network failure: if the task faults instead of returning a code, reading `t.Result` in the continuation would throw. A test should make the site reject the first report, then check that the commands ran once, the id was reported again, and it was cleared after a 200.